Scene states, unit states and sound ids are used everywhere as plain integers: the scene FSM's State, the unit FSM and the sound id variables all hold ints. Yet every comparison or assignment needs an explicit (int) cast. The item code and its neighbours are noisy and easy to get wrong. Callers should use these ids directly, with no change in behaviour.

Today the item database casts on every use. It writes (int)SoundId.DrawGold and the like into the int soundId for each resource type. It compares Global.sceneFSM.State against (int)SceneState.Map or (int)SceneState.Castle before sending BossPutDown or jumping to the player's map position. The same pattern repeats in the jump manager, harvest code and unit FSM setup. The friction comes from SceneState, UnitState and SoundId being enum-like types while the FSM State and the sound variables are int. One could make the FSM generic over an enum, but the one FSM class serves both scenes and units, and those use different state sets. So I would rather keep int as the common currency and have the identifiers themselves be int-valued, so they assign and compare without casts.

The numeric values must stay exactly the same, or scene transitions, unit animation rates and resource sounds will silently shift. I still need to check other uses that may rely on enum behaviour, such as switch labels, ToString, typed parameters, Lua bindings and the TargetType conversion in FindSkillTarget. The build is the main check, plus confirming that map versus castle branching and harvest sounds behave as before.